When a PDF field is of type Texto, GetFormat runs its value through number formatting. A plain text value such as "DEPOSITO" then throws instead of being searched as written. Text values should come back unchanged, like SINO values. Amounts and dates should keep their formatting.

In GetFormat, the switch on Type sends FieldType.Texto into the same branch as FieldType.Numero. Both call GetNumberToFormat(oldValue, strFormat), so any non-numeric text throws. The doc comment even states this as the behaviour. The cause is just that shared case label. Text fields need no formatting, so I drop Texto from that branch and let it fall through the way SINO does. I don't add a separate text-formatting path. The blank checks at the top stay as they are, so an empty value or empty format still throws. That holds even for text, which is fine.

The same GetFormat, with the same switch, appears in other utility classes, and each needs the same fix and an updated summary comment. I should look for any further copies. A test should check that GetFormat("DEPOSITO", "N2", Texto) returns "DEPOSITO" unchanged. It should also check that a Numero value like "12" with "N2" still comes out formatted as "12.00".